The generic command panel, whose only job is to open a given view in the information panel region, is currently registered in the container under a placeholder "One" name. That name says nothing about its role next to the binder, project and system panels. It should be presented and resolved as the default command panel, so the navigation code and new panels refer to it clearly.

The Autofac setup in this UI bootstrapper currently registers CommandPanelOneUC as itself and CommandPanelOneVM as ICommandPanelOneVM. It sits next to the binder, project and system panels. The view model, which I am writing as CommandPanelDefaultVM, implements ICommandPanelDefaultVM. It only asks INavigationManager to navigate to RegionName.InformationPanelRegion for a given type, passing itself as the source. So the "One" name is a leftover that hides what the panel does. I'm switching the two registrations to CommandPanelDefaultUC and CommandPanelDefaultVM with ICommandPanelDefaultVM. The new interface and view model live directly under the CommandPanels namespaces, not in a per-panel sub-namespace like CommandPanelBinder, so this file needs a using for Caldaria.WorkOrganizer.UserInterface.Interfaces.CommandPanels.

I'm keeping the existing registration style: the UC is registered as its own type, the VM against its interface, both with the default lifetime. Changing scopes here would be a separate decision. I still need to find every place that resolves or references CommandPanelOne, such as navigation targets, XAML and main-window wiring, and update it, because stale names will fail at compile time or at resolution. A test should resolve ICommandPanelDefaultVM and CommandPanelDefaultUC from the built container. It should also check that NavigateTo forwards the type to the information panel region with the view model as the source.